In the Keyword constructor, the flag that tracks whether the keyword line has been reached is named the opposite of what it means. It is true before the keyword and false after it. Rename it so the loop reads correctly and the next maintainer does not get tripped up. Behaviour must not change.

The constructor walks KeywordContents line by line. A local bool, FoundKeyword, starts as true. It is set to false when a line matches KeywordFile.KeywordLinePattern, and on that line _name is also set. Lines are added to _preKeyword while the flag is true and to _contents otherwise. So the flag really means "we have not reached the keyword yet", and the check "if (FoundKeyword) add to _preKeyword" reads as the reverse of what it does. I could flip the flag's value and invert the checks so that the name FoundKeyword becomes true. That would touch more logic than needed, though, and could introduce a bug. Renaming it to BeforeKeyword keeps every assignment and branch as it is and makes the name match the meaning.

This is a pure rename of a local, so nothing outside the constructor depends on it. Ordering stays the same. The keyword line itself still goes to _contents, because the flag is cleared before the add check. If the pattern matches a second line, _name is overwritten, just as it is now. A test should check that lines before the keyword end up in _preKeyword, and that the keyword line and everything after it end up in _contents.